The promo code search method carries its own sort-and-page logic. It resolves the sort column by reflection, builds expression trees, and applies Skip/Take inline. This duplicates paging behaviour that the repositories already share. The promo code listing should page and sort the same way as other grids, so that fixes and rules for sort fields and page sizes live in one place.

Right now, after the search filter on PromoCode, Name and Description, the method counts the query into totalRecords. It then looks up sidx on GF_PromoCode, ignoring case. If the property is missing or marked NotMapped, it falls back to "ID". It builds an OrderBy or OrderByDescending call depending on whether sord is "desc", forces rows to 10 when it is below 1, clamps page to at least 1, and applies Skip/Take. All of this duplicates a generic helper. I'll call Role.Page(query, sidx, sord, page, rows, out total) instead and assign total to totalRecords. Once I do that, the reflection, expression and DataAnnotations usings are no longer needed here, so I'll drop them.

I still need to check that Role.Page behaves the same. It should count before paging, fall back to a sensible key for an unknown or NotMapped sidx, treat a null sidx safely, default the page size when rows is below 1, and clamp page to at least 1. If any of that differs, this grid's output changes. A test should pin the total count and the returned slice for a filtered search. It should cover desc ordering, an invalid sort column, and page 0 or rows 0.